In the report header printing code, the space reserved below the logo is a hard-coded 75. It is not tied to the logo's actual height, so a change to the logo size leaves the header text overlapping it or leaves a gap. The logo height should drive the spacing. The local variable holding the FIE document number also has an unclear name and should be easier to read.

PrintOneLineHeader(Graphics, ReportHeader, int, RectangleF) builds the title into a StringBuilder. It pulls docHeader.FIEDocumentNum into a local called bout and passes that to the string overload. The name bout says nothing, so I'm renaming it fieDocNum to match what it holds. The null-header path, which still yields a date-and-time line, keeps working unchanged. In the multi-line header routine, when bHasLogo is set, yPos is clamped to yLogoTop + 75. That 75 is a guess at the logo's printed height.

Rather than leave another literal or compute the height from the image at print time, I want the logo code to own its size. I'll expose a constant kLogoHeight on PrintLogo and reference it here. That means PrintLogo has to define it and use it where it draws the logo, and that still needs a look. A test should check that with a logo, the returned yPos is at least yLogoTop plus the logo height plus 25.